Calling the database close routine throws a NullReferenceException if the connection for the selected database type (Access, SQL Server or PostgreSQL) was never created. This can happen on a close without a prior open, and probably on a second close. Closing should be safe to call whenever. That way cleanup paths and tests can call it without guarding.

The close routine branches on DatabaseType: "0" or empty means Access, "1" means SQL Server, "2" means PostgreSQL. Each branch reads the State of its connection field (oleDbConnection, sqlConnection or npgsqlConnection) and calls Close when it is Open. None of them checks the field for null first. If a connection was never created for that type, the State access throws. I have not confirmed whether the rest of the close logic sets these fields to null afterward. If it does, that would explain a second close failing. It still needs a look.

The smallest fix is to add a null check before the State check in each of the three branches. Wrapping the whole thing in a try/catch would hide real close errors, so I will not do that. Whatever each branch does after that if block should also stay intact. The existing test that closes the connection should then call DbClose one more time and still assert that OpenStatus returns 0. That pins down that a repeated close is harmless.